When a system with separate-floor manual wiring is duplicated, the copy's control wires stay unlinked from the units at their ends until the project is reopened. Its error list then shows the unconnected-wire error (D0063M0324) wrongly. The copy should have its wires joined right away.

Today, outside the project-level `SystemCollection.ErrorCheck`, relinking manual wires to what their ends touch happens only in `_sdoActivePage_ShapeAdded`. That handler runs when a shape is pasted or drawn, and only then does `Connection.RefreshControlWireInOuts()` run ahead of the error check. Duplicating a system probably goes through a different path that still reaches the all-input refresh in `AfterEditProcedure`-style code. On that path nothing fills the InItems/OutItems of the copied wires, so the check reports them as loose. The project-level `SystemCollection.ErrorCheck` does relink them, which is why reopening clears the error.

I plan to move the relink into the `allInputMode` branch, before the control and power wiring decorations are refreshed, still guarded by `SeparateFloorManualWiringFlag`. Drawn wires still pass through that branch because ShapeAdded calls `AfterEditProcedure(True)`. One shared spot is better than adding a second call in the duplicate handler. The test should extend the existing one: answer the dialog, click `_systemCopyRibbonButton`, then assert that every wire has both ends linked and that D0063M0324 is absent.